After a screenshot is taken for sharing, in both the square and the hex mode, the blocks waiting in the block list go back to their places but stay shrunk to the small size used for the picture. They should look exactly as they did before the capture. Also, every capture leaves behind the texture it built for the PNG, so repeated sharing slowly uses up memory. Capturing a screenshot should leave the game looking and behaving as it did before.

Before each capture, both capture routines move every block in the list onto its `posBlocks[i]` slot, mark it fillable, and set its `localScale` to `Vector3.one` times 0.35 in the square version and 0.45 in the hex version. After the render, the restore loop puts each block back at `block.posInBlockList`, but nothing resets the scale. So when the player returns to the game, the tray blocks are still tiny. The fix is to read the scale before it is overwritten and write it back in the restore loop, next to the position reset.

I could hard-code `Vector3.one` on restore, but the tray scale is probably not one, so the real value has to be captured. I read it into a single `originalScaleBlock` local, with `Vector3.one` as the default for when the list holds no live block, and apply that to every block on the way back. This relies on the blocks in the list all sharing one tray scale, which I should check. If they differ, I will need one stored scale per block. Null entries are skipped in both loops, so they need no handling. The same change goes into both the `Block` and the `BlockHex` paths.

Separately, the render-texture helper returns a new `Texture2D`, and after `SaveTextureAsPNG` it is never freed. Unity does not collect these on its own, so I destroy it once the file is written. The returned path is all the caller needs. A test should capture twice in each mode and check that the block scales and positions match the pre-capture values, and that the number of live textures does not grow.